The ship movement API names its rotation method as if it adds an angle to the current rotation, but it actually sets an absolute angle. Callers store the value in fields named like a delta, which misleads readers and invites misuse. The naming should match what the code does.

ShipMovementBehaviour.RotateByAmount passes its argument straight to Rb.MoveRotation, and its own comment already says it sets the rotation to the angle from HelperFunctions.RotationToTarget. So the value is an absolute target angle, not a delta. Every enemy behaviour keeps it in a field called rotateMagnitude, and DarkOlivia, Carrier and Drone add a "Rotate By That Amount" comment. The player's RotateLeft and RotateRight already pass Rb.rotation plus or minus RotationSpeed times scaledDt, which shows the real contract: absolute angle in, no accumulation. Anyone who trusted the name and passed a real delta would snap the ship toward a small absolute angle.

I will keep the behaviour and change only the names. I could make the method truly add to Rb.rotation, but then every caller, including the player manager, would have to change its maths. So I will rename the method to RotateTo and the fields to newRotation in DarkOlivia, Carrier, Drone, both bosses, TrainElement, ShieldShip, GunShip and Interceptor, update the comments in DarkOlivia, Carrier and Drone, and update the calls in PlayerShipManager. A rename changes no behaviour, so a test only needs to pin that RotateTo(x) leaves the body's rotation at x and does not add x to it.